On the product page, disabling a product and enabling it again should change only its status. Under Mono, though, the grid's bound rows can be left in an open edit after the page's data source changes, with their stored codes swapped for display texts. A later save can then write those texts back, so a product's flag, such as 自有产品, can be lost or corrupted. The page tests currently hide this by ending the edit by hand before each row pick. I want the flag to survive disable and enable with no such help. I also want the customer detail panel's frame, which is painted from the check-in art, to draw without raising any messages.

Right now the test helper Pick casts the page's BindingContext entry for the grid's DataSource to a CurrencyManager and calls EndCurrentEdit before it selects the first row. Its comment says why. DataSourceChanged leaves the bound rows in an edit where codes have become display texts, and Mono's CurrencyManager.ResumeBinding does not end that edit. So every test that picks a row runs on a state a real user never reaches. The assertions after tsmDel_Click and TsmUsing_Click only check part_sta, so a damaged part_flag would go unnoticed.

I'll cut Pick down to selecting the row, so the tests go through the same path a click does. Then the disable and enable checks will read part_sta and part_flag together, expecting "0 1" after disabling and "1 1" after enabling. That pins down that the own-product flag is kept on both changes. Patching the test harness more would only mask the defect again. The real fix belongs in the page's handling of the rebound rows, which probably should not leave display texts pending in bound columns, and that part still needs a look. The remaining picks for 设置品类 and the search steps now run without the forced end-edit too. They must keep passing, and the footer count "共1条" has to stay right.

In the customer detail check, I'll also take the mplCont panel and draw it into a bitmap of its own size. That forces the frame to paint from the check-in art inside the test. The existing Assert.Empty(stand.Messages) afterwards should then catch any error the paint reports, which is probably the most likely way a broken art path would show up.